The connect handler in GuiToGuiServer calls portalConfig.getGateway() and ignores the result. It also names the current endpoint `ep`, right beside `endPoint` and `endPoints`, which makes the comparison hard to follow. Tidy this without changing behaviour.

In the Connect handler, portalConfig.getGateway() is called as a bare statement and nothing uses its value. The gateway check that matters happens later through prop.configHasGateway. Inside the matching branch, the endpoint from prop.getEndPoint() goes into `ep`, and the code reconnects when it does not equal `endPoint`, the first of the portal's endpoints. With `ep`, `endPoint` and `endPoints` side by side, it is easy to misread which one is the live configuration.

I'll delete the stray getGateway() call and rename `ep` to `currentEndPoint`. I'm assuming getGateway() is a plain getter with no side effect. That still needs a quick look, because if it sets up state, dropping the call would change behaviour. The reconnect logic stays as it is: PolicyManager.Connect runs when the VPN is disconnected or when the endpoint differs. The endpoint is still read before changeConfiguration runs, so the comparison is against the previous configuration. A test should confirm that both reconnect paths still fire and that no reconnect happens when the VPN is connected and the endpoints are equal.